When the game is started from a folder other than its content folder's parent, which happens when the test project launches it from its output folder, content loading can resolve paths wrongly. The loaders should be given an absolute content path, so that loading works no matter how the process was started.

In two of the loading state machines the code takes the loader result and calls Initialize with whatever aks.GetContentPath() or alf.GetContentPath() returns. That value is probably relative, and it is handed on as-is. Content loads run on worker tasks, and the new test harness sets Environment.CurrentDirectory to the assembly's base folder before it constructs the Game. A relative root then depends on the working directory at the moment of each later lookup, and other code may compare it against or combine it with absolute paths. Wrapping the value in Path.GetFullPath at the point of Initialize fixes the root once, against the directory current at that moment. I could instead change GetContentPath itself, but other callers may rely on its current form, which still needs a look. So I keep the change local to these two call sites, which mirror each other and must stay consistent.

If GetContentPath already returns an absolute path, GetFullPath only normalizes it, so that case is harmless. The test to pin this down is the harness itself: TestGame waits until Game.Editor is non-null, and asserts "the content never loaded" otherwise. GameTests then checks that the title menu lists New Game through Quit.